In the Solo scene, pressing F throws the arm bones forward and they never come back. Each arm is a set of loose rigidbodies, so after one punch the fist is gone and later punches hit nothing. Punches should swing an arm out and bring it back to rest, alternating left and right, so the Dummy can be hit again and again. The Dummy and the loose knife also need to sit where a real arm's reach and grab make sense, not where a free-flying fist happened to land.

Right now the scene gives the player body a 70 kg rigidbody and builds four bones per side (clav, should, elb, fist), each a 1 kg body stored on the punch component under part plus side. None of them is attached to anything. Punch gives them forward speeds, so they just fly off and never return. The Dummy sits at z = 3 only because an unbound fist eventually gets there. The knife sits at x = 1.3 with a 1-unit trigger sphere so that its grab zone touches the body.

I want each arm to be a chain. I'll keep the body's rigidbody and give every bone a CharacterJoint whose connectedBody is the bone before it, with the clavicle joined to the body. A running previous variable inside the Select does this cheaply. I prefer that to parenting or kinematic tweening, because the punch keeps working by velocity and the arm stays physical when it hits things. Whatever pulls the bones back to their rest positions at z = 0.1 to 0.4 probably still needs a check in the punch code. Once the arm is bounded, the Dummy has to move in to about z = 2.1 in line with the left arm, and the right arm at x = +0.6 should swing past it. The knife moves to x = 0.75 with a 0.4 sphere, so the body and the right fist can still reach it, but a knife dropped from a left fist mid-swing lands out of reach. The fist's grab target should also be cleared after equipping, so a later E doesn't take the same knife again.

The tests should cover four F presses 1.5 s apart. They should check the speeds 5, 10, 20 and 30, that the fist swings past z 1.5, and that both arms are back at rest afterward. They should check that repeated left punches push the Dummy and lower its HP each time, while the right punch leaves it alone. Finally, a dropped knife should not be picked up again when it is out of reach.